Ordinary C# still breaks the IL interpreter. Interface calls, host List and Dictionary collections holding script classes, a loop condition on a long, and `??` all fail or misbehave. Script structs handed to or taken from host collections also stay aliased instead of being copied. Scripts should return exactly what the same code returns natively, and tests should guard this.

Today `LayOut` reads `td.BaseType.Kind` without checking for a nil base type, which an interface such as `IShape` probably has. `GetGenericInstantiation` collapses any generic with a script type argument to plain `object`, so `List<Node>` stops being a list. The brtrue/brfalse lowering rejects an I8 operand, which breaks `n % 2 == 0`. A value left beneath the branch operand is probably not merged into the join slot, which `??` depends on. A script struct also goes to the host as the same `ScriptInstance`, so a later mutation leaks into the collection. I'm fixing each at its source and copying value-type instances at every host crossing: arguments, write-backs and results.

The tests compare `_interp.Invoke` against the native methods on chosen edge inputs. `Nodes(0)` covers an empty list and `Lookup("b")` a miss. `Collatz(1)` makes zero loop iterations, and `OrDefault(9)` takes the null path. `L.StructList` and `L.StructDict` pin the copy semantics through both `List` and `TryGetValue`.